Our hand-maintained serializer still creates a repeated-field list whenever it finds one unset while reading, for Feed content, album ids, albums and zenmetor ids. The contract types own these collections and create them with the object, so the reader should never create or assign a replacement list. It should only append to the one the object already holds. Reading a payload should produce the same lists as today.

Today each repeated-field branch in the read methods, such as Feed's content, the albumIds and albums loops and FindClothingInfoRequest's zenmetorIds, does a null check on the field. If the field is null it builds a new List and writes it back into the object before calling Add. That puts collection creation in two places. It also means the serializer writes to fields that are probably meant to be set only by the type itself, which may not even compile if those fields are read-only. I want the read path to take the existing list and add to it. The append semantics stay as they are: the comments about appending rather than clearing, and about AppendBytes getting null so each element has its own buffer, all remain true.

This depends on every instance the reader touches already having its lists. That holds for objects the reader builds itself, which always come from the parameterless constructors. It also has to hold for any object a caller passes in. I still need to check that each affected contract type creates these lists when it is constructed. If any of them leaves a list null, reading that field would now throw. Tests should deserialize each of these messages into a fresh object and into an already-populated one. They should check that elements are appended in order to the same list instance, and that byte elements do not share a buffer.